In the shortcut key settings, the ten digit keys are listed as "Num_0" through "Num_9". That is the same "Num_" prefix the numeric keypad keys use, such as "Num_Multiply", "Num_Add" and "Num_Enter". In the key combo, a user cannot tell which entries are keypad keys and which are plain digits. The digit keys should read "Number_0" through "Number_9" wherever they appear. The rule must keep working: a row whose only key is a digit, with every modifier unchecked, is still refused.

The settings class keeps two string lists. NormalKeyList builds the items for the normal-key combo. noAlphabetKey holds the keys that cannot stand alone without a modifier. Its doc comment says it is compared by item text against the combo's selected string, and that each entry must match a NormalKeyList item exactly, or that key is never caught. Today both lists spell the digits "Num_0" through "Num_9". Every keypad key also starts with "Num_". That shared prefix is the whole problem: the digits read like keypad entries.

I am renaming the digits to "Number_0" through "Number_9" and leaving the keypad names as they are, so "Num_" means only the keypad. The one real risk is the exact text match. If I renamed only the combo list, Check_ExceptedNormalKey would stop catching digits. Unchecking the last modifier on a digit row would then be accepted when it should be refused. So both lists must change together, entry for entry. The explanatory comment near the duplicate test also needs its example updated from Num_5 to Number_5.

The digit strings may also be used outside these two lists. Places to check include anything that maps combo text to a Key value, the XAML, and wherever shortcut settings are saved and loaded. If any of those still expects "Num_N", it would silently miss. Saved settings worry me most. If a key is stored by its text, a saved "Num_5" would no longer match any combo item after the rename. I am not sure how keys are persisted, so that still needs a look. If they are stored by combo index instead, the rename is harmless, because the order of NormalKeyList stays the same.

While in the file, I am dropping the using for FolderRenamer.Windows. It is probably no longer referenced here now that other namespaces are being reorganized. I will confirm that the file still builds without it. I am keeping the FolderRenamer.Data using.

A test should check that every entry of noAlphabetKey appears in NormalKeyList. That one check would have caught a one-sided rename. It should also cover the rule itself: on a row whose key is Number_5, unchecking the last modifier is refused, while the same change on a row with key A is accepted. Finally, it should assert that no digit entry uses the "Num_" prefix, so the keypad names stay distinct.